Uninstalling the SSP page integration removes the marker text but leaves behind the line breaks that installing added around it, so the page is not returned to its original form. Repeated install and uninstall cycles probably pile up blank lines. Uninstall should restore the original text exactly.

Today the marker `l_replace` ("SSPPage") is stripped with a plain `Replace` of the bare word. That is the whole uninstall step, and it is also what stops reinstalls from stacking copies. The install path inserts the marker after `l_search`, which ends in vbCrLf. Judging by the comment about the match becoming the stats line followed by CRLF CRLF, the marker probably sits between line breaks. Removing only the word leaves those breaks in place, so the file gains blank lines with each cycle. My fix is to remove vbCrLf, the marker and vbCrLf as one unit. That takes out exactly what install added. It is also narrower, because a bare "SSPPage" appearing elsewhere in the page is no longer deleted.

The tradeoff is that a marker without a CRLF on both sides, for example one that was hand-edited, now stays put. I accept that. The generic `Intergrator` strip needs the same treatment, keyed on `Before` to choose which side the `BR` sits on. I still need to confirm that install really emits CRLF on both sides of the marker here.

A test should pin down two things. Install followed by uninstall must give text identical to the original. Installing twice must leave exactly one marker with no extra blank lines.